The social tests reach straight into the friend presenter and model. They call the follow and chat-send methods directly and set the chatting partner by hand. So they never prove that a player can actually follow someone, or chat with them, through the screens. Errors the game logs along the way also go unnoticed.

I want these flows covered the way a player meets them, by tapping and typing:
- follows: the follow count, the followers tab, following back, unfollowing with confirmation, search, and the other player's card with the back button
- private chat: the unread mark, the chat list, sending, receiving, the message limit, and the chat privacy setting

Each test should also fail if anything logs an exception.

Today FollowAndChatWithAnotherPlayer gets the FriendPresent and its FriendModel. It calls C2S_FollowUser and waits for a "FollowUser" update, sets _chatingId on the presenter, then calls C2S_ChatSend and waits for "ChatMessageSendSuccess". It asserts on model data and on the server's Follows and Inbox. That covers the request and response paths, but none of the views. A broken button binding, a list cell that never fills, or an exception thrown inside a view callback would all pass. I want tests that drive the same scenes a player does, with Click and TypeText, and that check what the screen shows as well as what the server stored.

I'll split the one test in two. The first is about follows. A "fan" user who already follows me gives the followers tab ("BeFollow") something to list. A second user, "other", is someone to find through search. I expect "FollowCount" to read "0/50" at the start. Tapping the fan's Interact should follow back, which I check both through the UnFollowBtn appearing under the fan's Relation and through the server's Follows map. Unfollowing goes through a confirmation dialog, so I need to tap DialogConfirmBt2 as well. Searching by id and tapping Interact follows "other". Tapping the name opens the card, and the card's back button must return to the search screen and not leave "otherinformation" open.

The second test is about chat. Both users follow each other on the server. The friend sends exactly Data.Constant.message_max messages. I add them to boot.User.Inbox under the server lock and push 6002 on the session, which is probably the push that announces new chat. That is the smallest way to fake an incoming message without a second client. After that the unread red point should show, and the chat list should show the last message and an unread count equal to the limit. In the conversation the oldest line is "line 1". Then I send one message and receive one more. Sending happens after a first tap on SendBtn, which probably focuses or reveals the input. The list should then hold exactly the limit, with the oldest now "line 3", so the cap is checked at its edge and not somewhere vague. The server must hold only "hi there" from me.

Last, the chat settings. Choosing "Nobody" should save ChatConf as 2. Going back to the list should still show "back at you". That catches a list that goes stale after a round trip through other screens.

To read chat lines I walk the active cells under the content and take the first active child of each. That child is named Mine or Theirs, and I read its Text. This ties the test to the prefab hierarchy, but that is exactly the layer I want covered. Shows waits for the object to exist before comparing its text, because cells are probably filled on a later frame. Follows reads the server state under Sync, because the server runs alongside the client.

For errors, I assume the game log goes to stderr. While the test runs I swap Console.Error for a StringWriter and restore it in Dispose. Then I assert that "Exception" never appears in what was written. OpenFriends just opens the "friend" view through PresenterMgr, which is what the lobby's information object does. The room invitation test stays as it is.